When an IM message component is built from a message entity that has no send data, or from no entity at all, it still crashes during initialization. The constructor already falls back to the current time for that case, but the component should finish loading instead of throwing.

The constructor already handles a null model or a null SendData by setting _sendTime from EsCloudDateTimeService's Now. Its comment admits the gap, though: InitData still reads model.SendData. InitData subscribes _esMessageEntity_MessageStatusChanged to this._messageEntity.SendData.MessageStatusChanged with no check, so it throws a null reference whenever the entity or its SendData is missing. That undoes the fallback the constructor tried to provide.

I'll guard only the subscription, checking that both _messageEntity and SendData are non-null, and update the constructor comment to say status tracking is skipped. I don't want to return early from InitData. The later work posted through Dispatcher.BeginInvoke, such as assigning image.MessageModel, should still run, since that code probably copes with a null model. Anything else in InitData or the status handler that touches SendData still needs a look. A test should build the component with null SendData, and with a null model, and confirm that initialization completes without an exception.